A local variable in the label print-job setup is misspelled as "ergbnisUeberpruefungLayout", missing an "e" in "Ergebnis". The code should use the correctly spelled name, "ergebnisUeberpruefungLayout", so it reads consistently with the result type and is easier to search and maintain. Behaviour must not change.

The method looks for an existing layout and stores the result of _PruefeObAusgewaehltesLayoutAufDemRechnerExistiert in a local called ergbnisUeberpruefungLayout. If that result is not Erfolgreich, it returns Ergebnis<DruckauftragParameterEtikett>.Fehlschlag with the result's Fehler. The name drops the "e" that the type name Ergebnis has, so a search for "ergebnis" misses it and a reader stumbles over it.

I rename the local to ergebnisUeberpruefungLayout at its declaration and at both later uses, in the success check and in the Fehler passed to Fehlschlag. It is a local, so the method signature, return values and control flow stay as they are. Nothing outside the method can refer to it. It is worth a quick search of the project for the same misspelling in other spots. No new test is needed beyond the build passing and the current tests staying green.